When saving a new return authorization (FAD) or saving changes to an existing one fails, the screen still behaves as if the save worked. It writes or updates the line items, sends the notification email, advances the workflow step, auto-approves for SAC users at stage 2, refreshes the grid and closes the form. This leaves orphan items and misleading emails and approvals for a header that was rolled back or never updated. The follow-up work should run only when the save really succeeded. On failure, the edit form should stay open so the user can see the error and retry.

Both save paths have the same shape. The header write, `controleDevolucaoRepositorio.Inserir(devolucao)` for new records and `Editar(devolucao)` for edits, sits in a try whose finally always runs. Inside that finally there is a further try/catch/finally. In the insert path the catch calls `rollBackFadId` and rethrows. In the edit path the catch shows an `Alert` with the exception message and swallows it. The innermost finally then runs everything else no matter what happened. That means `GravaItem` or `EditaItem` on the items, the grid rebind from `Listar()`, `mailAdvisor(fadId)` or `StepJumper(fadId, devolucao)`, the conditional `aprovStep("PROC", …)` for SAC users when `drpStage` is "2", and `FecharGeral()`.

So the bug is that cleanup and business side effects share one finally. If `Inserir` throws, the outer finally still runs the inner block. If something in the inner try throws, the insert path rolls back the FAD id but then still writes items against it, emails people and may approve a step. The edit path is worse in one way: it reports the error and then pretends success by editing items, jumping steps and closing the form, so the user loses the screen that shows the problem.

I'll keep the existing try/finally layout rather than restructure the whole method. A local `gravado` flag starts false and is set true right after the header call returns. The inner catch resets it to false. Everything with side effects in the innermost finally is then gated on it. Only `btnSalvar.Enabled = true` / `btnSalvarAlter.Enabled = true` stays unconditional, because re-enabling the button is true cleanup. I could move the side effects to the end of the inner try instead. But the finally currently runs them after whatever the try does, and keeping them in the same place means I don't have to reason about ordering against code I'm not changing. A flag is the smallest change that keeps the success path the same. In the edit path I'm also moving `FecharGeral()` inside the gate, so a failed edit leaves the form open with the alert visible. In the insert path it is already among the gated calls.

On edge cases: if `Inserir`/`Editar` throws, the flag is never set, the gated work is skipped, and the exception still propagates from the outer try. In the insert path the inner catch still rethrows after rollback, and the finally now only re-enables the button. In the edit path the exception is still swallowed after the alert, as before. What still needs a look is whether the code between the header write and the inner catch has its own failure modes that should also clear the flag. Also whether callers of these handlers relied on the grid refreshing after a failure.

A test should pin down four cases. Forcing the header insert to fail must produce no `GravaItem`, no mail and no `aprovStep`. Forcing a failure inside the inner try on insert must call `rollBackFadId` and nothing else, and the exception must still surface. Forcing a failure on the edit path must show the alert, call neither `EditaItem` nor `StepJumper`, and leave the form open. The normal success path must still do all the follow-up steps, including the SAC stage-2 approval.